The screen-loading and saving code is hard to follow because loop variables and parameters have vague names. The inner loop over the screens collection uses a numbered placeholder, and the save method names its screen argument generically. Descriptive names are wanted so readers can follow the logic at a glance, with no change in behaviour.

When loading, the code reads the landscape and portrait sections. For each it loads the first screen right away. It then walks screens.ChildNodes again, skips the first node using the firstNodeSkiped flag, and adds the rest to landscapeScreensNodes or protraitScreensNodes. The inner loop variable is item2, which sits right next to the outer item and says nothing about what it holds. Dasho_Save takes a DashoScreen called obj. The fix is purely a rename: each element in those loops is a screen node, so I name it screenNode, and the save parameter becomes screen. I leave the odd spellings firstNodeSkiped and protraitScreensNodes alone. Other members may use them, and renaming them would widen the change.

I need to check that every use of obj inside Dasho_Save is updated, so that nothing still refers to the old name. I also need to check that screen does not shadow a field or local of the same name in that scope. Since Dasho_Save is public, callers passing the argument by name would break. That probably does not apply here, but I should check. No behaviour changes, so a build plus the existing load and save paths is enough.